When the server sends no shipping-address (IndirizziSpedizione) data, a J10 sync with the terminal should still finish, show "Sincronizzazione completa" and leave the terminal's existing addresses alone. The rest of the data, such as customers, should still load. Today that case is not covered. Separately, a sync that fails before it even connects, for example because the configuration row is missing, should show its error and give the menu buttons back, just like a wrong password or an absent server already do. Both behaviours need tests so they don't silently break.

In the sync code, the addresses step reads `DataSet.Tables["IndirizziSpedizione"].Rows.Count` directly. If the server's dataset has no such table, the indexer returns null and the sync dies halfway, inside a transaction. The fix checks `Tables.IndexOf` first, so a missing table no longer stops the sync. The code that inserts rows from that table probably also needs a look, so it skips cleanly too. I'd rather guard on the table's presence than have the server always send an empty table. A terminal should tolerate an older or partial server, and "missing" should mean "keep what you have", the same as an empty table already does.

The test builds the usual ServerSync and a Terminale prepared from it, then inserts an address "501.00001"/"D1" with "Via Roma 1". It then deletes IndirizziSpedizione.txt from server.Dati, so the server really omits the table. It should pin three things. The final alert is exactly "Sincronizzazione | Sincronizzazione completa | OK". The address is still there. Customer "501.00011" reads "Bar Centrale", which proves the later steps ran and the sync did not just stop early. Checking the alert text also guards against the completion title being overwritten by one of the "Attenzione!" warnings.

For the early failure, I'll extend PasswordErrataEServerAssenteNonInviano rather than add a separate setup. After the existing checks, I delete every ConfigurazioneTable row through a SQLiteConnection on PelbeTia.db in t.Cartella, then tap Sincronizza. The expected alert starts with "Errore | System.ArgumentOutOfRangeException", and the active menu must show no "[disabled]" afterwards. That keeps the buttons-come-back guarantee true even for failures before the connection.